The config loading code in CConfig casts the results of BinaryReader.ReadSingle() to float, but that call already returns a float. The casts add noise and make readers wonder whether a type conversion is meant. Remove them so the loading code reads cleanly, with no change in behaviour.

In CConfig, both config-reading paths assign reader.ReadSingle() to float fields through an explicit (float) cast: m_fMusicVolume in the first path, and m_fSoundVolume and m_fMusicVolume in the second. ReadSingle returns a float (System.Single), so each cast converts a float to a float and does nothing. It only suggests that the stored value has some other type, which could lead someone editing the file format to think the read and write sides disagree. Dropping the casts produces the same value and the same number of bytes read. The order of reads around them (ReadBoolean, ReadString, ReadInt32) stays the same, so the file layout is untouched.

I keep this purely cosmetic and leave the surrounding reads and the camera-entry parsing alone. The matching write calls probably deserve a quick check to confirm they write floats. No new test is needed for behaviour. If one exists, an existing round-trip test that saves and reloads the volumes should keep passing with identical values.